When I leave the main menu, for example to the profile, and come back, the friend tiles are not rebuilt faithfully. Friends can drop out and the list can change from one return to the next. Each friend should appear exactly once every time the main menu is shown again, and the invite tile should still be there.

In UIMenuFriendList, GetFriendsList is what the rebuild reads from. It only walks m_Pages and yields every entry, nulls included. The friend held in m_Top is not part of any page, so it is probably lost when the tiles are rebuilt. Any null slots in a page probably become empty or broken tiles. Each return then rebuilds from a list that no longer matches the real friends. My fix is to have GetFriendsList yield m_Top.Player first, when m_Top exists and holds a player, and to skip null page entries. I prefer this to patching the rebuild code, because every other caller of GetFriendsList also gets the full, clean list. I still need to check that no caller expects the top player to be left out, since that could now show it twice.

The test logs in a registered Alice who has two mutual buddies, Bob and Carl, and declines the first prompt. It then goes to the profile and back twice, stepping a few frames after each return. After the first return it requires at least one UIMenuFriendListFriend tile. After the second return the count must be the same, so a tile lost or gained on rebuild fails the test. It also asserts that a UIMenuFriendListInvite object still exists.